The job tests each carry their own copies of the same user steps. These include logging in and agreeing to the terms, opening the side menu, starting a core return report for a machine found by model and serial, taking a capture photo, and picking the core in the picker. The copies have drifted apart: some wait for the outcome, some don't, and some pick the first machine blindly. Several tests also reach into another test class for the login step. The steps should exist once, each wait for what the user would see, and be used by every job test. The settings test should stop racing dialogs that are stored off the main thread.

Right now this test class borrows login from SessionJobTests.LoginAndAgree. It carries a private Menu that sets FlyoutPage.IsPresented on the main thread, settles, and taps the entry text. It also has a private Descendants walker over LogicalChildren that finds the CoreInspectionItem picker. CoreDraft spells out the whole path inline: the "+" to Choices_Core_Return, then SearchByMachineryInformationPage with ModelCode DFCA3 and the serial, then item zero of MachineList, then CoreReportCreatePage. After that come the three captures, each tap followed by Back. Other job classes hold near-identical copies: a Photo helper, a PickCore, another Descendants, and a NewReport that searches by model only. They do not agree on the details. The other class's Photo waits for CurrentPath and IsAnyControlEnabled before going Back, while CoreDraft here waits only for the capture page.

The root problem is duplication that has turned into inconsistency. One copy taps MachineList[0] right after Search, with no wait for results. Another searches without a serial, so "the first machine" is whatever sorts first. Each copy is a place where a timing fix has to be repeated, and some already missed it.

I'll gather these into one public static Steps class in the same namespace. It will have LoginAndAgree (launching if no app is given), Menu, ShowReportTypes, ChooseReportType, NewReportForMachine<TReportPage>, CameraPhoto<TCapturePage> and PickCore. NewReportForMachine waits until the search view model's MachineList has something in it, then uses Assert.Single, so an ambiguous search fails loudly instead of picking silently. ChooseReportType asserts that the choice is offered before indexing, so a missing type doesn't turn into a tap at index -1. The generic page parameters let non-core report flows reuse the same path later. I could have moved everything into SessionJobTests, but login-and-agree isn't really a session test concern. A neutral home is clearer, and tests stop depending on each other's classes.

Once the shared steps exist, this file drops its Menu, its Descendants, and the inline picker code. CoreDraft shrinks to NewReportForMachine, three CameraPhoto calls, PickCore, and the field sets. Every SessionJobTests.LoginAndAgree call switches to Steps.LoginAndAgree, and the other job classes change the same way. SessionJobTests still needs checking so its own LoginAndAgree is removed or delegated, with no duplicate left behind.

The settings job has a separate race. OnUpdateHomeClickedCommandAsync stores its result dialog off the main thread, so reading app.Dialogs right after the tap can see a stale list. After the search-all update I'll wait until the last dialog contains SoltaRenDialogMsg_LoadSuggestDataResult. For the Tokyo location update I'll record the dialog count first and wait for at least two more. The existing assertion reads Dialogs[Count - 2] for SoltaRenDialogMsg_AskSetHomePosition, so both dialogs must have arrived before it runs. The location-not-available step in between still asserts on the last dialog directly, and I'm leaving it alone.

Tests should pin down that each step ends on its visible outcome. That covers ReportListPage after login, the report page after a machine is picked, and the report page again after a photo. The search for DFCA3 with a given serial should yield exactly one machine; 502013 is the default, and CoreDraft passes its own serial. The existing assertions stay as they are and act as the check that behaviour hasn't changed: the 10000-limit request line, the 550 km radius request, and the sorted drafts with their serial and hours.